In the shooting code, the local variable that holds the lightning-shock bullet instance is named `_ObjLiver`. That name says nothing about what the object is, so the method is harder to read. Rename it to say it is the shock effect. Behaviour must not change.

The method takes the mouse raycast mover's position and spawns a normal bullet there. It then spawns `prefabs_BulletLightingShock` at the same point, keeps that instance in `_ObjLiver`, and destroys it after 1 second. The comment already says the shock effect is removed and the normal bullet is not. The variable name works against that comment, and "Liver" fits nothing in the code around it. I'm renaming it to `_ObjShock` so it matches both the prefab and the comment.

This is a plain local rename, so only the declaration and the `Destroy` call need to change. The scope is the method body, so nothing outside it can refer to the name. I'm leaving the normal bullet's `Instantiate` call untouched, and it stays undestroyed, as before. The prefab's spelling, "Lighting", is a separate field name on `objlist` and is out of scope. For testing, it is enough to check that the project compiles and that the shock effect still disappears after 1 second.